The gameplay UI scripts reach every shared manager through its generic base class, as in SingletonParent<SoundControl>.s_Instance or SingletonOneScene<GamePlayManager>.s_Instance. Elsewhere the code already writes UIGamePlay.s_Instance. That mix makes the button handlers and panel scripts noisy and harder to scan, and it means a reader has to know which singleton base each manager uses. I want these call sites to reach each manager's shared instance by the manager's own type name, the same way across UIGamePlay, PanelStart, PanelSound and PanelShop. Game behaviour must not change.

Right now UIGamePlay's scene setup and every tab handler (BtnShop, BtnRate, BtnHome, BtnSound, BtnLeaderBoard), plus CloseAllPanelInHome, fetch managers by naming the generic base. SoundControl, DataGame, AdmobControl and GameServiceController go through SingletonParent<T>. GamePlayManager goes through SingletonOneScene<T>. PanelStart, PanelSound and PanelShop do the same for DataGame, SoundControl, IAPControl and IAPConfig. Yet PanelStart already reads UIGamePlay.s_Instance directly, so the codebase uses both forms, and nothing about the logic explains the difference.

The root of this is how C# treats static members of a generic base. s_Instance is declared on SingletonParent<T> or SingletonOneScene<T>. Each closed generic type owns its own copy. A class such as SoundControl probably derives from SingletonParent<SoundControl>, and if so the name SoundControl.s_Instance binds to exactly the same static field as SingletonParent<SoundControl>.s_Instance. Writing the derived type name is simply shorter, and it hides which singleton flavour a manager uses. That detail belongs to the manager, not to its callers.

I'm choosing to rewrite the call sites, not add forwarding properties or a shared helper. Derived-name access already works with no new code, and UIGamePlay.s_Instance proves the pattern in this project. A wrapper would add another layer that has to be kept in sync. Putting a static "Instance" property on each manager would also be possible, but it would mean touching every manager class for no gain. The edits are mechanical: the receiver changes, while the methods called and their arguments stay the same. That covers PlaySoundFX with CATEGORYSOUND.Select or PurchaseSound, SetVolume, RequestInterstitial, ShowInterstitial, ShowLeaderboard, BuyProductID with the IAPConfig pack IDs, and the NOADS, SOUND and MUSIC reads and writes.

There are two edge cases to check. First, the rewrite only resolves to the same field if each manager really inherits from the generic base closed over itself. If some class were used as SingletonParent<X> without deriving from it, X.s_Instance would fail to compile. The build catches that, so I'll compile and fix anything it flags rather than assume. Second, and subtler: if any manager declares its own static s_Instance that hides the base one, the short name would bind to the hiding member and change meaning silently. I still need to look through SoundControl, DataGame, AdmobControl, GameServiceController, GamePlayManager, IAPControl and IAPConfig to rule that out. Initialisation order doesn't move, because the same field is read at the same moments, including the string-based Invoke calls in UIGamePlay, which stay as they are.

The other scripts that touch these managers (PanelStart, PanelSound, PanelShop) get the same treatment, so the style is the same everywhere. Any other script that still uses the long form would keep working. It would just be inconsistent, so a quick search for "SingletonParent<" and "SingletonOneScene<" outside the base class definitions is worth doing afterwards.

There is no new logic to unit test, so verification is mostly about equivalence. The project must compile cleanly. A play-through should confirm a few things still work. Sounds should play on each tab button. SetVolume should still run on scene load. The home tab should re-show objInGame while the shop and sound tabs hide it. Toggling sound and music in PanelSound should flip the stored value and the sprite as before. The shop's remove-ads button should still follow NOADS. If there's any editor test harness, one assertion is worthwhile: for each manager, the derived-name s_Instance and the generic-base s_Instance should refer to the same object. That pins the assumption the whole rewrite rests on.